In the user panel code for the UID02802 screen (the VQTMITM item list), some names and comments say nothing about their purpose. The private list that collects the dynamically built web components is called `_ZZCDFElect`. The string that gathers the lookup column names is a throwaway `xx`. The comment above the tab setup reads "TAB Decade." These make the panel harder to read and maintain. The request is to rename them so each name and comment says what it holds or does, with the panel behaving exactly as before.

Right now the panel keeps a generic list of `AComponent` objects in a field named `_ZZCDFElect`. In the loop that builds web components, each `oWebCom` gets `NEW_CELL` and `LINE_REVEAL` set, is appended to that list, and is then added to `oXForm`. Further down, when the cells panel has a `USQL_CODE` and both `_WebOption` and `_WebLookup` have text, a local string `xx` is built up. It is a semicolon-prefixed list of the `VQTMITM` columns `VQT_NO`, `VQT_DMI`, `MITEM_NAME01` and `MITEM_NAME02`. That string is passed to `AddXWhereClause` only when the option is exactly "ZZLOOKUP_ANY_COLUMN". The comment above the `dbTab` setup says "TAB Decade.", which doesn't describe what that block does.

Nothing is broken here. The problem is readability. A reader can't tell from `_ZZCDFElect` that the field is the collection of generated components. `xx` hides that it is the lookup field list. I'll rename the field to `_ZZCDFComponents` and the local to `_fldLookup`, and change the comment to "Tabs." A companion change in the panel's user-define file renames the `UserDefine` parameter from `cMethod` to `objEventArgs` in the same spirit.

I'm renaming rather than restructuring. One option would be to move the lookup column list into a constant or a helper. Another would be to drop the component list if nothing reads it. Both would change structure and risk behaviour, and the goal is a pure naming cleanup. I keep the `ZZCDF` prefix so the field still matches the panel's existing naming conventions. The underscore-led `_fldLookup` reads a bit like a field, but it stays a local inside the `if` block.

Edge cases are about completeness. Every reference to `_ZZCDFElect` in the file has to move to the new name. The declaration and the `Add` call are the places I know of, but I'll search the rest of the file for other reads. I'll also check whether partial classes or generated companion files refer to the field by name, because a missed reference is a compile error, not a silent change. The same goes for `xx` inside the lookup branch: the concatenations and the one use in the `AddXWhereClause` call. The `ZZTrace.Error` line still logs with the "lookup_xxxxxx" tag, and that string is left alone.

There is no new behaviour to test. The check is that the project compiles and the panel acts the same. A useful regression test drives the lookup path with `_WebOption` set to "ZZLOOKUP_ANY_COLUMN". It should assert that the where clause still receives the same four `VQTMITM` columns in the same order, each prefixed with a semicolon. It should also confirm that the generated components still land on `oXForm`.